The project's scripts carry dead weight: locals that are assigned once and never add anything, a value assigned to itself, and a cast that changes nothing. They clutter the code and raise compiler warnings. Tidy them away without changing how any game or control behaves.

In estouraCor, numItensLista is copied from numBaloes and used only once, in the ceiling division that computes qtdCadaBalao. Dividing numBaloes directly gives the same result, so the 8-balloons-over-3-colours comment still holds. The `as GameObject` on bag.Get() looks redundant because Get probably already returns GameObject. If so, dropping the cast is a pure simplification. I still need to confirm the bag's declared type before I remove it, or the code won't compile.

The same pass covers the other scripts. In Slider, minMaxPos[1].x is assigned to itself. In ImgScroller, dt and f are unused locals. In VJ, btn1 and btn2 are set to false and then immediately overwritten, so each can be declared at its HitTest result. None of this should alter behaviour. A quick check is that the balloon count per colour, the spawn positions, slider limits, scroller snapping and button hits all work as before, and that the warnings are gone.